Two buttons show up in the wrong place. These are the rows in the dungeon list (GUISelectPanelStageDungeon2.AllBuild) and the sortie button (GUIViewStageParty.MakeBattleButton). Both record a rest position on a GUICollider but never move the collider there. Setting the original position should also place the collider at that position, so these elements appear where they are meant to.

Right now GUICollider.SetOriginalPos only stores the value in originalPos. It does not touch transform.localPosition. Most callers already set localPosition to the same value just before, so for them it makes no difference. The dungeon list rows in GUISelectPanelStageDungeon2.AllBuild and the battle button in GUIViewStageParty.MakeBattleButton only call SetOriginalPos. They probably expect the element to sit at that position, and it doesn't.

I could add a localPosition assignment at those two call sites. But the method name reads as "this is where it rests", and putting the collider there keeps the two values in sync for every caller. For callers that already set the same position, the extra assignment changes nothing. I still need to check for any caller that deliberately sets originalPos to something different from where the collider currently is, for example in the middle of an animation. Such a caller would now jump. A test should check that after SetOriginalPos, both GetOriginalPos and localPosition equal the value passed in. I'll add a doc comment that names the two call sites that depend on this.